The MatchStart test in ScoutFlowTests is inconsistent. It checks "register a fresh scout and expect failure" through a short helper, but the scout's own MatchStart calls build the PUT request by hand and cast the "success" field to bool. Make every MatchStart check read the same way so the test is easier to scan and maintain.

In this test the first negative case already uses `Succeeds(await api.Register("Scout"), "MatchStart", id)`. The later calls send `HttpMethod.Put` to `api/ScoutAppointment/MatchStart?Id=...` by hand through `Send(scout.Client, ...)` and cast `["success"]` to bool. There are three of these: the first start that should succeed, the second start on the same appointment that should fail, and the start on the `future` appointment that should fail. The helper takes the registered user object directly, and it is already used with `await api.Register(...)`, so passing `scout` should fit too. I'm inferring that `Succeeds` does the same PUT and reads the same flag. I still need to check that it uses `PUT` on `api/ScoutAppointment/{action}?Id=` and not another verb or route before I swap it in.

I'm keeping the rest as it is: the database assertions on `Appointment.Status`, `ScoutTransaction`, `Report`, and the `future` appointment setup. The test should still pin down that only the assigned scout can start, that it can start only once, and that it cannot start a future appointment. The refactor only changes how each request is issued.